The product category screen crashes when a category has no hands-on time, even though a missing total time is already handled. A protocol PDF whose download fails partway leaves a partial file behind, and the next open treats it as cached and shows a broken document forever. The category property setter also ignores the value it is given. All three should behave correctly.

When the view fills in its labels, it calls pc.HandsOnTime.Replace without a null check, while TotalTime just below is checked. A category whose HandsOnTime is null therefore throws. I will use the null-conditional form so the text view ends up empty. I could copy the TotalTime if/else, but an empty label is fine here, and it matches the ?.ToUpper fix going into the other screen. The property setter compares and assigns `pc` rather than `value`, so whatever a caller sets is dropped. It is unclear what `pc` refers to in that scope, but `value` is plainly what was meant. The getter still deserializes from Arguments, so I am leaving that as it is.

The download task treats any existing file at CachePath as cached and skips the download. On an exception it returns -1, but it leaves the partially written file in place, so every later attempt opens the truncated file. Deleting the file in the catch is the smallest fix that keeps the "exists means ready" rule true. I could validate file size or download to a temp file and rename it, but that is more than this needs. File.Delete does not throw when the file is absent, so it is safe if the failure happened before anything was written. I will update the comment to match. A test should null out HandsOnTime on one category, open its first tab, and assert there is no exception and the HANDS-ON TIME row shows an empty value.